The wrapper for PlayFabClientAPI's GetCharacterLeaderboardAsync state machine cannot be used. Its properties, such as `__1__state`, are meant to read and write the native struct's fields (state, builder, awaiters, customData, extraHeaders and request). But the wrapper never finds its own native class or those fields, so the accessors have nothing valid to work with.

The wrapper should bind to the native nested type the first time it is used, so that every field property reaches the right data. It should behave the same way as the other async state-machine wrappers in the client API.

Each property on `_GetCharacterLeaderboardAsync_d__24` works out a field address from a per-field info handle. It adds `il2cpp_field_get_offset` of that handle to `Il2CppObjectBaseToPtrNotNull(this)`, as the `__1__state` accessors probably do here as well. Right now this partial class declares none of those handles and sets none of them. The class pointer for the type is also never stored in `Il2CppClassPointerStore`. So the offsets have no source, and any code that needs the native class of this wrapper has nothing to look up.

I plan to add private static readonly `IntPtr` handles, one per field the accessors use: `<>1__state`, `<>t__builder`, `<>u__1`, `<>u__2`, `customData`, `extraHeaders` and `request`. A static constructor will fill them in. First it resolves the nested type `<GetCharacterLeaderboardAsync>d__24` under `PlayFabClientAPI`'s class pointer and stores it in the class pointer store. Then it calls `il2cpp_runtime_class_init`, and then it fetches each field with `GetIl2CppField`.

I could look each field up lazily on every access, or pin offsets as constants. A static constructor is better than both. The lookup happens once, before any accessor runs. The offsets still follow whatever the loaded native class reports, which the comment in a sibling wrapper says is the intent. It also matches the pattern I am applying to the other state-machine wrappers, such as `_LinkKongregateAsync_d__81` and `_PurchaseItemAsync_d__112`.

The order inside the constructor matters. The outer class pointer for `PlayFabClientAPI` has to be available before the nested lookup runs. The nested class pointer has to be stored before any `GetIl2CppField` call reads it back. The field names must match the native names exactly, including the `<>` prefixes. A typo would probably leave a zero handle and lead to a bad offset, not a clean error.

The set of handles has to line up with what each partial actually uses. This wrapper includes `<>1__state`. Some siblings, such as the PurchaseItem and UnlinkNintendoSwitchDeviceId wrappers, declare a smaller set, so I need to check that their remaining handles are declared elsewhere. The remaining wrappers across the client API need the same treatment, each with its own nested type name and numeric suffix.

A test should check three things. Touching the type leaves a non-zero class pointer in `Il2CppClassPointerStore` for it, and each of the seven handles is non-zero. A value written through `__1__state` reads back unchanged on the same instance. The builder getter returns a boxed copy, so changing it does not change the state machine itself.